On the trainings page the trainings control does not yet do its job. Choosing a training in the combo box should fill the form (name, positioning time, colour learning mode, evaluation flag, the sequence and the games in it), and edits should be written back and stored. After a training is added or deleted, the combo box should list the trainings as they are. A game picked in the game library should be added to the selected training and saved. If the game is already in that training, the pick should toggle its 7x7+ membership instead. Today therapists cannot reliably view, edit or build trainings from this page.

The control already has the outline. Adding a training creates a default `RM_Training`, links it to the patient, appends it to `patient.Trainings` and sets `cmbTrainings.SelectedItem`. A comment says this raises `EventTrainingChanged`, which runs `updateSelectedTraining` and redraws the form. Deleting removes the training from the patient, deletes it, and selects index 0. `cmbNameChanged` calls `updateUiTraining`. What is missing is the code those paths depend on: filling the form from a training, writing the form back, and taking a game from the library. There is a second problem. The combo box is bound to the patient's training list, and nothing tells it that the list changed, so after an add or delete its items are stale. I need to call `cmbTrainings.Items.Refresh()` before changing the selection in both handlers.

For display, I want a single entry point, `printDataUi(training)`. If the combo box is not already on that training, it only sets `SelectedItem` and returns, so the selection-changed path does the drawing exactly once. Otherwise it records `_selectedTraining`, fills `txtName`, maps the positioning time to the combo index, sets colour learning (index 0 means automatic) and the evaluation checkbox, sets the sequence control's `DataContext`, refills `ctrlGamesInTraining`, and raises `EventSelectedTrainingChanged`. The page listens to that event to rebuild its row list. `updateUiTraining` just passes the combo's selected item to it.

The positioning choices are short, medium and long, so I keep a static table of 5, 10 and 20 seconds rather than hard-coding them in a switch. `Array.IndexOf` returns -1 for a stored value outside the table, which leaves the combo without a selection. For that reason, writing back skips the positioning time when `SelectedIndex` is below 0, so the stored value is not overwritten. `updateSelectedTraining` must also ignore a training that is no longer in `patient.Trainings`. Otherwise a selection change during delete would write the deleted training back. It copies the positioning time, colour mode and evaluation flag, calls `Commit`, and only then calls `SetName`. `SetName` refuses an empty name, and it should not block storing the other fields.

`AddGame` is the library's request. If `game.isInTraining` is already set, it flips `isFromNevergetsDeactivated`, which is the 7x7+ toggle. If not, it adds the game to `_selectedTraining`, commits, marks the game as in the training, and refills the games list. The page's `LoadTrainingsPage` makes sure a patient always has at least one training before `Load`, so a training should normally be selected when this runs. I still need to check that `Load` selects one.

Tests should pin down the storage behaviour this control relies on. A training's name, positioning time and game order should read back from `GetAllTrainings` after `Commit`, `SetName` and `MoveGame`, and deleting it should also remove its games. By hand, I should check that adding and deleting update the combo list, that a positioning time of 10 shows the medium choice, and that picking a game twice toggles it rather than adding a duplicate.